When a script line has a trailing comment, such as "FUNC ONENEMY # враг" or "MOVE   # вперёд", the blanks before the # remain part of the line. The header's function name then ends in a space, so asking for the routine "ONENEMY" by name fails. A trailing comment should not change the meaning of the line it sits on.

The line parser trims the raw line, upper-cases it, and then cuts everything from the first # onward with Substring. That leaves any spaces or tabs that came before the #. For a header, the name is the text after "FUNC ", so "FUNC ONENEMY # враг" yields "ONENEMY " with a trailing space. A lookup by "ONENEMY" then probably misses it. Command lines such as "MOVE   # вперёд" keep trailing blanks too, and that may upset command matching.

The fix is to trim trailing spaces and tabs right after the comment is cut. That covers headers and commands together in one place, so I don't have to patch the name extraction alone. A line that holds only a comment still comes out empty and is skipped, as before. I'll update the comment that explains this.

For tests, I'll add trailing comments to the existing complete-script check, both on the header and on a command. I'll also add a test that writes a script to a temp file, loads it with Script(file, null), and asserts that setRoutine("ONENEMY") succeeds when that header carries a comment. The test deletes the temp file afterward.